The sales report shows wrong numbers in two places. The first line discount (ISK1) comes out hugely inflated compared with the other discount columns. The third-unit conversion factor is also wrong for items whose stored third-unit multiplier does not match their actual quantities. Both should show the true discount percentage and the correct third-unit conversion.

The query builds [ISK1] from ST.STHAR_SATISK multiplied by 100000, while [ISK2] through [ISK6] pass their discount fields through unchanged. That scaling inflates the first discount and makes it inconsistent with its neighbours. It looks like leftover debugging or a mistaken unit guess, so I drop the multiplier and return the raw field like the others. I should check whether anything downstream divides ISK1 back down; probably nothing does, given how the other discounts are treated.

In the row loop, carpan is already derived as miktarbrm1 / miktarbrm2, but carpan3 is read straight from the CARPANI3 column. I want carpan3 computed the same way, as miktarbrm1 divided by the row's MIKTAR3 value, so the third unit follows the actual quantities. The query still needs a look to confirm it selects a MIKTAR3 column. A zero MIKTAR3 gives infinity in double arithmetic rather than an exception, so the existing catch won't cover it; I should check how that case is handled. A test should pin ISK1 equal to the stored discount, and carpan3 equal to miktarbrm1/MIKTAR3 for a known row.